The file management components have small bits of unneeded noise. The grid data loader builds a local variable only to return it on the next line, and component parameters carry explicit casts that add nothing. I want them tidied for readability, with no change in behaviour.

The grid loader fetches DirectoryContents from DirectoryDescriptorAppService, fills a GridData<DirectoryContentDto> into a local gridData, and then returns that local. The local adds nothing, so I can return the object initializer directly. The comment about narrowing TotalCount from long to int stays, because that (int) cast is still needed and is a real conversion. In BuildContentPanel the breadcrumbs parameter casts DirectoryBreadcrumbs to IReadOnlyList<BreadcrumbItem>. AddComponentParameter takes an object, so the cast probably does nothing at runtime as long as the field's type already fits what MudBreadcrumbs expects. That still needs a look.

The same cleanup applies to the share dialog, where UncheckedColor is cast to Color?. A boxed Color should bind to a nullable parameter the same way. I'm keeping the scope to cast and local removal only. Tests should confirm that the grid still reports TotalItems, the breadcrumbs still render their items, and the checkbox still shows the default unchecked color.